The video format type in Collect.Core stops compiling now that the pixel-format helpers and native buffer types live in MelraLin.Video.Core. It should build again with the same behaviour, so that the video buffer and media-type code and their new tests can build.

VideoFormat calls pixel-format helpers without qualifying them. Those helpers now sit on VideoPixelFormatExtensions in MelraLin.Video.Core, and the file no longer reaches them through its current usings. Other files in this area are switching their imports to MelraLin.Video.Core as well. A static import of VideoPixelFormatExtensions brings the helpers back with the least churn. Qualifying every call site would touch many more lines for no gain. The rest of the project still needs a look for leftover references to the old namespace.

The Unspecified value is built with two untyped default literals. That is fragile: if VideoFormat has another three-argument constructor, or gains one, overload resolution can become ambiguous or pick the wrong one. The static import might also bring in overloads. Writing default(ColorRange) and default(ColorSpace) makes the intent explicit without changing the value: pixel format Unknown with default range and space, which is what IsDefault compares against. A test should check that Unspecified keeps exactly those three values and that IsDefault is true for it.